The nano free-tuning mode class uses throwaway local names that say nothing about what they hold: `obj` for two different manager lookups, `rr` for the effect preload request, `tt` for the NPC dictionary entries, `iNum` for the selected tune slot, and `pt` for the outgoing tune packet. This makes the targeting and tuning flows hard to read and review, especially where the same short name means different things in different methods. Rename these locals to descriptive names that follow the file's existing prefix style. Behaviour, packets sent and timing must stay exactly as they are now.

The class gets manager objects through `GlobalManager.GetManager` in two places. Both results land in a local called `obj`. In one place the result is the bullet container, and the code pulls a `BulletContainer` out of it after the 1.2-second timer check. In the other it is the NPC container, which feeds `pNpcCon`. The `LoadEffect` coroutine keeps the `AssetBundleRequest` from `EffectController.PreloadEffect(705)` in `rr` and yields until it reports done. The enemy search goes through `pNpcCon.member` with a `DictionaryEntry tt`. The tune handler reads the slot index into `iNum` and builds an `sP_CL2FE_REQ_NANO_TUNE` named `pt`, which it hands to `sendpkt.SetStruct`. None of these names says what the variable is. `obj` even means two different things in the same class.

This is a readability cleanup only. I'll give each local a name that states its role and follows the prefixes already in the file, such as `pBulletCon`, `pNpcCon` and `iNano`. The new names are `pBulletObj`, `pNpcObj`, `pRequest`, `pEntry`, `iTuneSlot` and `pTunePacket`. I thought about going further and caching the container lookups in fields or tidying the `GetComponent(typeof(...)) as` casts into generic calls. That would change when lookups happen, and it widens a rename into a behaviour change. I'll keep the method bodies intact and change identifiers only.

All of these are locals or loop variables, so each rename stays inside one method. Within those methods I have to update every use: the `GetComponent` call on each container object, the null check and `isDone` loop on the request, the `.Value` cast on the entry, the array index into `arrTuneInfo`, the field assignments, and the `SetStruct` argument. I'll check that no new name collides with a field or another local in the same scope. In particular, `pBulletObj` and `pNpcObj` must not shadow anything declared elsewhere in the class, and `pEntry` must not clash with anything in the enemy-search method. Nothing outside this file refers to these names, so no other code has to change.

The edge cases are the ones a careless rename could break. The `false == bFound` branch right after the bullet lookup uses `sFound` and `vec`, and those stay as they are. The early `null != pRequest` guard must keep its exact form so that a missing bundle still skips the wait loop. The `stat.iCurHP <= 0` skip in the NPC loop is unaffected. The packet still gets `iNanoID` from `ui.curNanoInfo.iID` and `iTuneID` from the chosen slot's `iTuneNum`, both cast to short, and it is sized from `Marshal.SizeOf` of the same struct type.

There is no logic to test new. A quick check should confirm that the outcome is unchanged. After the 1.2-second delay, a bullet is still spawned through the bullet container toward the found position. The effect preload still blocks until done. Dead NPCs are still skipped during targeting. Choosing a tune slot still sends `GM_REQ_PC_NANO_TUNE` with the same nano and tune IDs as before. A compile pass is the main guard here, since any missed reference to a renamed local would fail to build.